The lobby and match scenes that the program builds do not behave like the real ones. In the single-match and league rooms the buttons do nothing when pressed: the ready, leave and start buttons, the setting choices and the left and right arrows beside the values. The room also cannot be driven with the arrow keys. Separately, the match line-up panels and the locker room's panel are visible before anything fills them. The built rooms should respond to clicks and keys as the real ones do, and the empty panels should start hidden, so that automated play through these screens is meaningful.

Right now the lobby part of the program declares a few fields. For LobbyHandler these are ReadyButton with its Button, UIHover and UIElement, and a StartButton Button. Nothing says what any button calls when clicked. Inside the builder, Fill calls Buttons(owner, name, go) on each object, so it can probably attach handlers once it knows them. Without those registrations, a pressed button in a built room does nothing. The room root is also created with only its lobby component. The focus stack is made with b.Root, but its result is thrown away, so the room never becomes a focus group. Arrow keys therefore have nothing to move through, and the player cannot select its controls.

The fix is to register every room button with the method it calls, following the scene's On Click. ReadyButton calls ToggleReady and CloseButton calls Leave. StartButton calls Run, and I register it separately on SingleMatchLobby and LeagueLobby because Run is called on the concrete room. I also move the StartButton field declaration from LobbyHandler onto the two room types so the builder keys line up. That key is the owner type's name plus the field, so doing it per room type keeps each room's Run attached to its own button. Each setting choice also needs a Button field, then an action. Bo3 and Bo5 pass "2" and "3" to SetWinCondition, Draft and Equal go to SetAthleteType, and On and Off go to SetPlayoff. The champion use and balance buttons are shared by both rooms, so a small loop over the pairs (Total, Base) and (Custom, Custom) keeps them together. Each value label has two arrows: its Button is left and its Button1 is right. So the label gets a pair of actions, such as LeftPlayerCount and RightPlayerCount, or LeftRound and RightRound on the league's Round.

For keyboard focus, I add a CanvasGroup and a UIElement to the room root and put its CanvasGroup into focus.Groups. This makes the room the stack's first group, the same as in the scene's list. Bo3Button gets UIFirstFocus so that the first arrow press lands on the room's first control. I could give focus to the first registered button implicitly, but marking it keeps the choice visible and matches how the scene itself names its first selection.

For the panels, I mark MatchHandler.SelectPanel, MatchHandler.MultiSelectPanel and LockerRoom.SelectPanel as hidden. MatchSelectPanel.Init shows them once they are filled, and the locker room's is never filled, so it should stay hidden. These are component fields rather than plain object fields. At present the builder only deactivates a component's object when it is a PopupWindow, so the hidden check there has to be extended to cover component fields too, and the Hidden summary updated to match.

Some edge cases come with this. A host alone in a single-match room must not be able to start, because the room would wait forever. Pressing Run should be refused because the start button is not interactable. The room must stay in SingleMatchLobbyScene, with CloseButton still usable. Now that the room takes focus, an open TeamSelectPopup probably holds it in the league flow. The league guest should close that popup before toggling ready, so the script needs that extra step.

The multiplayer test should pin these down. The host's output should say that SingleMatchLobby.Run is not interactable. After Right, Right, A, the room should still be in the lobby scene, the player should be able to leave, and NeedWin should read "3", which proves the arrows reached Bo5. The pair should stop if that line differs. After that, the test can set the win condition back to 2 and continue as before.